When a user opens Eutrophication > Kinetics and presses OK, the dialog must leave the model's water-quality point sources alone. For a model with one point source carrying a constant load, pressing OK, even on repeat visits, should still leave exactly one point source with its load unchanged, not a duplicate or a reset. Nothing currently guards this, so a future change to the dialog's OK handling could silently corrupt the loads that users entered elsewhere. The wanted outcome is a regression test covering this.

The Kinetics dialog's OK handler writes its settings back into the model's WQModule. The constant point-source loads sit in the same module, in psCells, and each entry pairs with a cell of a PointSourceBcGroup in the boundary-condition repository. I still need to check whether btnOK_Click, or anything it calls, rebuilds or resizes psCells, for example to match NWQV or the point-source groups. If it does, that is where a duplicate entry or a zeroed ConWQ would come from, and the effect would only build up when the dialog is confirmed more than once. This change adds only a test, so the test has to pin down whatever the handler does now.

I am writing it as an end-to-end test next to the existing General Options test. It builds SmallModel, takes the first non-null cell, and attaches a named PointSourceBcGroup holding one BcPtSrcCell. It then adds a matching WQ_PointSource whose IPS and JPS equal that cell's Col and Row, with ConWQ sized to NWQV and its first constituent set to 5. It opens the form twice and invokes btnOK_Click through reflection each time, because btnOK_Click is non-public and a single pass could hide an appending bug. I use the existing Find helper to supply the sender.

The assertion compares the sequence of first-constituent loads with exactly { 5 }. That one check catches three failures: an extra entry, a missing entry, and a load that was reset. The namespaces for the boundary-condition types and System.Linq need importing. A null owner is passed to frmKinetics, as the other tests probably do.